The test suite reads a character's current HP in several places, and each test class carries its own private copy of the same small helper that converts `cv[0]` through `ed.instance.df`. The shared `Attacks` test helper class already has an identical method, but it is private. As a result the attack tests and the passive tests each keep a duplicate. There should be one way for tests to read a character's HP. That way, if the conversion ever changes, it is fixed once and every test agrees on what "HP" means.

Today `AttackTests` and `PassiveTests` each define a private static `HP(UICharacter c)` that returns `ed.instance.df(c.cv[0])`. The shared helper class `Attacks`, which also builds the bot used in scenarios, has the same method with the same body, but it is declared without an access modifier, so it is private. The three copies agree now. Nothing stops them from drifting apart, and a test author has no single obvious place to look.

The cleanest fix is to make `Attacks.HP` public and delete the per-class copies. It already lives in the shared helper, next to the code that creates the characters under test. I could instead move it into some new utility class or turn it into an extension on `UICharacter`. That would add a new name and touch more files without gaining anything. Keeping the name `HP` means each call site only needs the `Attacks.` prefix.

In `AttackTests`, every use has to switch to `Attacks.HP`. That covers the per-k damage check, the bar-value ratio check, the combo and AOE test, the range test and the crowd-control test. In `PassiveTests`, the cp1 heal loop and its final 480 assertion need the same switch. The behaviour must stay exactly the same: same expression, same `cv[0]` index, same `ed.instance.df` call. Every assertion should therefore keep its value and tolerance. Other test classes may also carry their own `HP` copy or call a differently named equivalent; that still needs a look across the test project, since any leftover private copy would defeat the point.

No new test is needed, because this is a pure refactor. The existing assertions are what pin it down. Exact values such as 600f, 450f and 480f, and the `600 - expected[k]` comparison at precision 3, must all still pass unchanged. That would show the shared helper returns the same numbers the local copies did.